In the "Create connection ..." dialog (frmConnect), the minimum-length field only filters non-hex characters and pads to four hex digits when the txtMinLength text box itself gets the key or loses focus. The GroupBox7 container around it does nothing. So a keystroke that reaches the group box is let through unchecked, and focus leaving the group box leaves the value unnormalised. The group box should reject the same characters as the text box, and leaving it should restore txtMinLength to its padded, upper-case hex form, so the value is always consistent.

Right now txtMinLength_KeyPress sets e.Handled from NoAscii(e.KeyChar), and txtMinLength_LostFocus rewrites txtMinLength.Text through RestoreValueHex. Both are wired only to txtMinLength. The dialog test checks exactly this: "g" is rejected, "a", "F", "7" and backspace are accepted, and "3c" becomes "003C" on lost focus. GroupBox7 has no handlers, so nothing filters or normalises when the key press or focus change is raised on the container.

The smallest fix is to add GroupBox7.KeyPress and GroupBox7.LostFocus to the existing Handles clauses. I do not want to write separate group-box handlers, because that would copy the filtering and padding logic. Both handlers already ignore sender, so sharing them works. The KeyPress handler only sets e.Handled on whatever args it receives. The LostFocus handler always rewrites txtMinLength.Text, whichever control raised the event. That is the wanted behaviour: leaving the group box normalises the field inside it. Other fields such as txtMaxLength have their own handlers, and I am leaving them as they are.

The test in DialogTests needs two additions. First, a KeyRejected call on Dialog.GroupBox7 with "g", expected True, placed right after the text-box checks; the expected boolean array grows by one in that position. Second, the padding check now returns both results. It keeps the "3c" → "003C" case on the text box. Then it sets txtMinLength.Text to "5", raises OnLostFocus on GroupBox7, and expects "0005". That confirms the group-box path pads the text box value and not anything of its own. The rest of the cmbAddr checks stay as they are.